CameraManager keeps its own reference to the followed car, separate from the camera follow target. The two can drift apart, so the direction arrow may keep updating for a stale car, or stop when it shouldn't. The arrow should depend only on what the camera is actually following.

Right now SetCar stores the GameObject in a private `car` field and also sets `smoothFollow2.target` to its transform. UnsetCar clears both. LateUpdate bails out when `directionArrowTarget` or `car` is null. So whether the arrow updates depends on a field that duplicates `smoothFollow2.target`. If anything other than these two methods changes or clears the follow target, the two stop agreeing. The field carries no information the follow component doesn't already hold.

I'll drop `car` entirely and have LateUpdate check `smoothFollow2.target` instead. One source of truth is simpler than keeping two fields in sync. An edge case is a destroyed car: Unity's overloaded null check on the Transform should then make the guard return early. I still need to check that nothing else in this class reads `car`; it is private, so a subclass cannot, even though the methods are virtual. A test should confirm the arrow stops updating after UnsetCar and after the target is cleared some other way.